Several names in the picture acquisition form are misspelled or say nothing about what they hold, and that makes the thumbnail deletion and acquisition code harder to read and search. The method that rebuilds the picture box, label and checkbox lists is named as if it works on list boxes, and it is misspelled. A local list of labels is misspelled too. The list of item names passed to the acquisition manager has a generic name that hides what it carries. These should be renamed to accurate, correctly spelled names, with every reference and comment kept consistent. Behaviour must not change.

The form keeps three parallel lists, lstPictureBox, lstLabel and lstCheckBox, one entry per thumbnail. When the user deletes selected items, the handler builds a sorted list of surviving indices and passes it to DeletePictureDataFromListBoxex. Then RenderingThumbNailsFromPictureBox lays out what is left. The delete method builds new lists by indexing into the old ones and swaps them in. The acquire path gathers the checked indices, collects each matching label's Text into lstString, and passes that to pictureAcquisitionManager.AcquireItems with the device id and the chosen folder path.

None of this is broken, but the names mislead. "ListBoxex" is a misspelling, and the method doesn't touch any ListBox. It works on generic List<T> collections of controls. So DeletePictureDataFromLists describes it. The local newListOfLabes is a typo for newListOfLabels. In the acquire handler, lstString only says what type it is. The comment there already says these are item names taken from the label texts, so lstItemNames matches what the list holds and what AcquireItems receives.

I'll keep this to renames and nothing more. The method is private, so its callers should all be in this class. Here I see the call in the delete handler and a comment in the rendering code that refers to the old name. Both have to change so the comment still points at a real method. I'll still search the project for the old method name in case something else mentions it. The two locals live in one method each, so renaming them can't reach beyond those bodies. The newListOfLabes change has to cover both places it's used: where survivors are added and where it's assigned to lstLabel. I'm leaving the existing logic as it is, including the indexing order, the sort of the remaining indices, and the rule that the new lists are built before the old ones are replaced. I'm also not touching the other variable names in these methods, like lstValues, selectedValues and deviceIdNew, to keep the change narrow.

The main risk with a rename like this is missing one spot, which would be a compile error for the method or for a local. A full build catches that. Comments are the part the compiler won't check, which is why the one in the thumbnail layout code needs updating by hand.

Since behaviour shouldn't change, a test should check that it really doesn't. Deleting a subset of thumbnails should leave the surviving picture boxes, labels and checkboxes in their original relative order, still matched up with each other. Acquiring checked items should pass AcquireItems the label texts of exactly the checked indices, in ascending index order, along with the selected path ending in a backslash. If existing tests cover either path, they should pass unchanged.